In the spring-design forms, the flag holding the helix handedness has a meaningless name. It is `xx123` in the jiezhui form and in wojuan, and `xx1` in another form. Another form uses an equally opaque numeric flag, `x1111`, to mean "no table row fits yet". Anyone reading the modelling calls has to work out these meanings from the comments. The flags should have names that say what they mean, and the names should be the same across the forms. Behaviour must not change at all: the same direction goes to the helix calls, the same search runs, and the same alerts appear.

In jiezhui, a bool field called `xx123` sits next to `inserttxt`. Both `jisuan1` and `jisuan2` set it from the `xx` combo text: "右旋" sets it false and "左旋" sets it true. Any other text leaves it as it was. The field is then passed as the second argument, the helix direction, to `InsertHelix` in three places and to `InsertVariablePitchHelix` in one. Its meaning is already written in a comment (true means left-handed), but the name says nothing. Wojuan has the same field under the same name and uses it the same way. A third form calls it `xx1`, which is why one concept needs a shared name.

I'm renaming the field rather than replacing it with an enum or passing the direction as a parameter. The SolidWorks calls take a plain bool in that argument position, so a bool whose name answers "is it left-handed?" fits those calls directly. `leftHand` reads naturally there, because true means left-hand, which matches both the existing comments and the docs in the other form. If I introduced a type or changed method signatures, I would also have to touch the order in which `jisuan1` and `jisuan2` set the field before the model buttons run. That ordering is delicate. In wojuan, the constructor calls `jisuan1` before Load fills in the text, and it depends on the field's default being false. A pure rename keeps that default and that ordering exactly as they are.

While doing this, I'll also rename `x1111` to `noFit` in the two table-search forms. It starts at 1 and is cleared to 0 when d + dm fits the outer-diameter limit. The check `pj2 == 129361 & noFit == 1` keeps its non-short-circuit `&` and its literal unchanged, so the alert fires under exactly the same conditions. I'm leaving the type as double, since changing it could introduce subtle comparison differences. The comments that mention the old names, such as "leaves xx123 as it was" and the constructor note in wojuan, have to be updated in the same pass. Otherwise they would point at names that no longer exist.

Edge cases are limited to name collisions. In each class I need to check that no other member or local is already called `leftHand` or `noFit`. One form already has a local `a` that hides a field, so shadowing is a real risk in this code. I also need to check the designer files and any other partial-class parts for references to the old names, because a missed reference would stop the build rather than fail quietly.

Since behaviour is meant to stay identical, a test should pin down two things. First, selecting "左旋" and then building each model produces a helix with the left-handed flag set to true. Selecting "右旋" produces one with the flag false. In jiezhui and wojuan, leaving an unexpected value in the combo keeps whatever value was there before, while in the third form any text other than "右旋" sets it true. Second, the table search still shows the "输入不正确" alert in the same no-fit cases, and still stays silent when a row fits on the last pass.